The tests in VentanaTests call Module1 helpers by short names that say nothing, such as dew, dey, dqu, dpa and dcm. A reader cannot tell what each test step does without opening the helper. Module1 is now giving these routines descriptive Spanish and MFC-style names: DameTrackPoint, DameWayPoint, MensajeMapa, OnInitMenuPopup and GetControl, along with others. The tests have to call them by those names so the suite still compiles, keeps checking the same behaviour, and reads as a description of what happens. That matters for anyone who uses the tests to learn how the window works.

Right now the window tests drive the dialog through Module1 routines with names that explain nothing. One test fetches a track point with dew and a waypoint with dey, then sends each to the dialog through dqu, the handler the form's message loop uses for message 1026. Another test refreshes the View and Elevation menus by calling dpa with a popup and its index. That is the same call the form makes from DropDownOpening. The division-bar test gets the DivisionBar control through dcm with the control site stored at offset 640 in the dialog. With these names the assertions are hard to follow.

Module1 is renaming these routines to describe their job: dqu becomes MensajeMapa, dpa becomes OnInitMenuPopup, dcm becomes GetControl, dew becomes DameTrackPoint and dey becomes DameWayPoint. The form's message switch and menu wiring are moving to the same names. Because the old names go away, this file stops compiling unless every call site here changes with them. I could keep the old names as thin forwarding wrappers, but that leaves two names for each routine and keeps the unclear ones alive. A straight rename at every caller is cleaner, and C# callers within the same assembly need nothing else.

Only the identifiers change. The arguments stay exactly as they are: the dialog pointer, the 1u and 0u message codes, the track point and waypoint cast to int, the popups[4] and popups[3] with indices 4 and 3 and a zero bSysMenu, and the control-site pointer read at offset 640. The raw offset reads stay too (28064, 7716, 22200), and so do all the assertions. That means the tests check the same behaviour as before: selecting a track point and then a waypoint from the map, the edit mode that keeps wpActivo unchanged, the menu check states, and the trackbar splitting the height. I should also search the rest of the test project for any other calls to these old names, such as dqw, dqa or dpc, which are being renamed elsewhere.

Since nothing changes in behaviour, the tests that exist are enough. They should still pass unchanged apart from the names. The map-message test pins the activation and selection of the row and the status label containing "track point". The menu test pins the Checked and Enabled states that the menu-popup call computes. If a rename has been mapped to the wrong routine, these assertions should catch it rather than pass silently. So I'll run the whole suite after the rename, not just build it.